Two timer tests are hard to follow. The DrillTimer test has no description of its scenario. The DrillPracticeTimer test has one mid-body comment that explains only its second start. Each test should open with a short line that summarises the whole scenario, so readers need not piece it together from tick offsets.

The first test starts a DrillTimer with an activity whose Duration is 0, then ticks "TimerSeconds" two seconds ahead. Nothing says the point is that the timer runs out on that first tick before the test moves on. What follows is probably a 90-minute activity, and I should confirm that against the rest of the body before the summary says so. The second test starts a DrillPracticeTimer on a 60-minute event and ticks "TimerMinutes" 61 minutes ahead. Its only comment sits before the second Start, on an event that began 19.5 minutes earlier. So the first half of the scenario, the timer running out with its event's hour, is never explained.

I am moving that comment to the top of the second test and widening it to cover both phases. I am adding a matching one-line summary to the first test. I am not splitting the tests or renaming them, since these are comments only. Production code, the assertions and the tick offsets stay untouched, so the tests should behave exactly as before.